In the access-control payroll settlement, ordinary hours, daytime overtime and nighttime overtime should be valued straight from the worker's monthly base salary and base hours. Today the hours-valuation routine only takes those two numbers packed into a by-reference pair, so this path goes through a different helper that also needs the worked-time matrix. The hours valuation should be easy to call with just those two values.

CalcularValorHorasConcepto takes the concept plus a ref tuple of (basicoMes, horasBase) and reads both only through that tuple. It never writes back, so the ref pair is just awkward to build at a call site. The access-control settlement instead calls CalcularValorDetalle with matrizTiempoTrabajado, basicoMes and horasBase at its three call sites. I'll change the signature to two plain decimals and point those three calls at CalcularValorHorasConcepto. Any other callers that build the ref tuple still need a look and must be updated to match.

The formula itself stays put: MinutosCalculados over 60, times basicoMes over horasBase, times porcentajeEmpleador/100, or 1 when the percentage is zero, rounded to 0 decimals. Because MinutosCalculados accumulates on the shared detail line, each call recomputes Valor from the running total and overwrites it rather than adding to it. horasBase of zero still divides by zero. A test should pin 90 minutes, 1,200,000 and 240 to 7,500 at a zero percentage and 9,375 at a factor of 1.25, and check that a second call reflects the summed minutes.